The bUnit tests for the pages that need no API are flaky. They find an element and click it right away. When the component renders again between the lookup and the click, the click lands on an element whose event handler has already been replaced. The test then fails even though the page works.

Clicks in these tests should survive an intervening render. They should also wait for the element when it is not there yet. That way the suite fails only on real regressions. The same click pattern is used across the other test classes, so it should be handled the same way in all of them.

In HalamanTanpaApiTests each interaction is a bare app.Find(selector).Click() or app.FindAll(selector)[n].Click(). This covers the calculator index, the reminder dialog, chat, order detail and the landing page buttons. Under bUnit a render can happen between finding the element and dispatching the click, for example from an async continuation or a toast. When it does, the event handler ID held by the found element is stale and the click throws. Some pages also put the target in place only after a render, so a plain Find can run too early. Several tests already wrap the assertions that follow in WaitForAssertion, but the click itself is not retried.

I want one helper on the shared base class KonteksUji: Klik(app, selector, urutan = 0). It wraps the lookup and the click together in app.WaitForAssertion. If the element is missing, the index is out of range, or the handler went stale, the whole thing is retried on the next render. Re-finding inside the retry is the important part. Retrying only the click on an element that was found once would keep hitting the stale handler. WaitForElement followed by Click is not enough either: it waits for presence but still clicks a node that may go stale, and it cannot pick the nth match. Having an index parameter lets the FindAll(...)[1] and [3] cases use the same helper.

One edge case is a click that succeeds but then throws from the handler's own logic. WaitForAssertion would retry it, which could mean clicking twice. The handlers here navigate or toggle dialogs, and the assertions afterwards check the final state, so I accept that. Another is an element that never appears. The default WaitForAssertion timeout then fails the test, which is the right outcome. The remaining assertions, such as the Nav.Uri checks and the WaitForAssertion on dialog contents, stay as they are.

Every test class should use the helper, not just this one. That means AkunTests (the #confirm clicks, the OTP warning button, the profile menu) and LandingDanLayoutTests (footer terms links, dialog buttons, coming-soon). In AkunTests the first registration validation assertion after each submit also moves into WaitForAssertion for the same reason. There is no new behaviour to test. The existing tests using Klik are the check, and they should pass consistently.